Opening a level that has no saved content yet, such as a freshly created level with nothing saved, breaks the level initializer when it reads the parsed level properties. Such a level should load as an empty level with no water and no objects built, instead of failing partway through setup.

The initializer loads the level text with either UMPref.loadLevelContent or UMPref.loadLevelPreContent, depending on useOffical, and parses it with JsonUtility.FromJson into UMFunction.TransformsProperties. It then reads prop.inWater in three places: before swapping children for water replacements, before swapping item prefabs in customItemList, and before instantiating the water object. When the stored content is empty, the parse probably yields null, so the first read of prop.inWater throws. The call to TransformsPropertiesToTransform is already guarded by a content null-or-blank check, so the intent is clearly that empty content builds nothing. Only the inWater reads lack that protection.

I'll make each inWater check also require prop to be non-null. I prefer this to returning early after the parse, because the existing flow, including the customItemList assignment and the existing content guard, stays the same for real levels. An empty or missing level then simply skips the water work and builds nothing. Whether FromJson can be handed a null content string without throwing still needs a look. A test should load a level id with no saved content under both values of useOffical and confirm that no exception occurs, no water is created and the children are left untouched.